The unpacking code for the string fields szName, szIcon, szDesc and szURL reads a uint length prefix and checks it against the bytes left in the buffer and against the target array's capacity. A prefix of 0x80000000 or more is turned into a negative number before those comparisons, so neither check rejects it. Malformed input is caught only by a later minimum check, more or less by accident. Any prefix that does not fit should be rejected at these two checks, with the short-buffer or string-too-long error, for all four fields.

Each of the four string fields follows the same pattern. It reads a uint size prefix (szNameSize, szIconSize, szDescSize, szURLSize) and then makes two comparisons. One is against srcBuf.getLeftSize(), which returns TDR_ERR_SHORT_BUF_FOR_READ. The other is against the array's GetLength(0), which returns TDR_ERR_STR_LEN_TOO_BIG. Both comparisons cast the prefix to int. Any value with the high bit set wraps to a negative number, which is never greater than a non-negative remaining size or array length. Both guards pass. The existing comment on szName admits that only the minimum check further down catches it, and only because that check compares the unsigned value. I don't want correctness to rest on that later check.

I'm widening the prefix to long instead of casting to int. Every uint value fits in a long, so the comparison keeps its magnitude. The right-hand sides, a buffer's remaining size and an array length, get promoted too, and the comparison becomes exact. I considered casting the right-hand side to uint instead. That would be wrong if getLeftSize() could ever return a negative value, and I haven't confirmed it can't. Widening to long is correct either way and keeps each check's shape. I'm also rewriting the szName comment, because after this change it would be false.

The change must cover all four fields so none keeps the wrapping cast. I should also search the rest of the file for the same (int) cast on other size prefixes that follow this pattern. Values up to 0x7FFFFFFF behave exactly as before. A test should feed each field a prefix of exactly 0x80000000 and one of 0xFFFFFFFF with a small buffer, and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also feed a prefix that fits in the buffer but exceeds the array length, and expect TDR_ERR_STR_LEN_TOO_BIG.